The check for an installed Acrobat Reader opens registry keys (Software, Adobe, Acrobat Reader) and never closes them. Every read of the property leaks handles. The check should give the same answer as now but release every key it opens, whichever path it returns by.

The getter chains LocalMachine.OpenSubKey("Software") straight into OpenSubKey("Adobe") and keeps only the Adobe key. The Software key is never held in a variable, so it can never be closed. The Adobe and Acrobat Reader keys are held in locals, but nothing disposes them either. RegistryKey is disposable, so each call leaves native handles to the finalizer.

I am splitting the chain so Software gets its own variable, and wrapping Software, Adobe and Acrobat Reader each in a using. A using around a null reference simply skips disposal, so the existing null checks on key and aKey keep working. Early returns inside the nested blocks still dispose every key on the way out. The existing comment about a NullReferenceException when Software is missing still holds, because software is dereferenced at once. Fixing that null handling is a separate question from the leak. I am extending the comment to say the opened keys are now closed. I still need to check whether the code under Acrobat Reader opens further subkeys that would also need disposing. A test should pin down that the result is unchanged: true when a subkey exists under Acrobat Reader, and false when the Adobe or Acrobat Reader key is absent.